In the Fan component, the wrapper object created to hold the fan and its trigger is stored in a local variable called `BA`. The name says nothing about its role and makes the setup code hard to read. Rename the local so its purpose is obvious, and leave behaviour exactly as it is.

While building the trigger, the fan creates a new empty GameObject named after itself. It parents that object to the fan's current parent, then moves both the fan and `triggerObj` under it as siblings. The local holding this wrapper is called `BA`, which is unclear. The comment above the block already calls it a "new empty parent", so `fanParent` fits both the comment and the code. This is one of several naming cleanups across the scripts, alongside `bombParticle`, `anchorMass` and `fixObj`.

The change is purely cosmetic. The variable is a local, so no serialized field, inspector value or scene data depends on its name, and nothing outside this method can reference it. The object's runtime name still comes from `gameObject.name`, so the hierarchy looks the same. The reparenting order also stays the same: wrapper under the old parent first, then the fan, then the trigger. No test needs to change. A quick check that the fan still ends up as a sibling of its trigger under a parent with its own name is enough.